When a forced tile refresh is queued while a pass is still running, the counts of updated fine and coarse tiles get reset when the queued pass starts. The tiles the first pass fetched for that same refresh then go unreported. The reported totals should cover every tile updated by the refresh, across both passes.

Right now Worker sets updatedFine and updatedCoarse to zero at the start of every pass. If a forced refresh arrives while a pass is running, forceQueued makes a second pass start once the first finishes. That second pass wipes the counts the first one built up, even though those tiles came from the same refresh request. Whatever reads the counters, probably a status message, then understates the work.

I'm moving the reset to the end of the pass, after workerRunning is cleared and TexturesChanged fires. The counts are kept when a forced pass is queued and the current pass isn't itself fresh, and cleared otherwise. That way a non-fresh pass followed by a queued forced pass adds into one total. The code that reads and reports the counters probably needs checking so it reads them before this end-of-pass reset. A test should queue a forced pass during a non-fresh pass and check that the final counts include both passes. A plain single pass should still start the next run at zero.